When a league data entry fails to parse and the entry has no LevelRange or LeagueNum element, the error handler itself throws. That hides the original failure. The log should always say which entry was bad and why, even if the element is missing.

In LeagueDataManager, two parsing loops wrap each node in a try/catch. When parsing fails, the catch logs "Data Error: " followed by node1["LevelRange"].InnerText in one loop and node1["LeagueNum"].InnerText in the other. The missing element is often the reason the parse threw. In that case the indexer returns null, and reading InnerText raises a NullReferenceException inside the catch. That exception escapes and aborts the loop, and e.Message and e.StackTrace never get logged.

I'll guard each lookup. If the element exists, I keep logging its InnerText. If it is null, I log node1.OuterXml, so the whole offending node can be seen. I prefer this to a fixed placeholder like "missing", because the raw XML tells you where the entry sits. A test should feed each loop a node that lacks the key element. It should check that the catch logs the node's XML plus the exception message and stack trace, and that nothing is thrown out of the handler.